In the daily-step progress sheet, if the chosen end date falls in the month after the last period's start (for example 1 Jan to 2 Feb), that last period is cut only at the end date. One column then spans two months and sits under January. It should be cut at the month end instead, giving "29-31" under January and "1-2" under a "Tháng 2" header, so each month's totals stay apart.

When the sheet is filled, each window is tested first for whether begin plus the step (se_BuocNhayNgay) passes de_NKT. If it does, one last column is inserted and labelled begin.Day-de_NKT.Day. That check does not care whether begin is in the end date's month. So a window that starts on 29 Jan with the end on 2 Feb becomes a single "29-2" column, and the month-end cut that the code makes further on never runs for it. I will only take the end-date branch when begin.Month equals de_NKT's month. Otherwise the window falls through to the month-end cut, and the next window starts on the 1st in the end month, where the end-date cut gives "1-2". Comparing only the month number should be enough, because a single window cannot reach the same month a year later.

The existing test gets one more case: fill from 1 Jan 2024 to 2 Feb 2024. It should check that the keys ending in _2024 are the first six periods from the January run. It also checks that "29_1_2024" and "1_2_2024" hold 12000 and 8000, and that the header cell in row 6 below "1_2_2024" reads "Tháng 2".